The four audit-stamp members are named differently in each property enum. The report display options use RevisionDate, RevisionTime, RevisionUser and RevisionOrgId. Other enums use ASDate, AuditDate, AuditStampDate or AsDate. All of them map to the same dtASDate, tmASTime, sASUserId and sASOrgId columns and read the same AuditStamp fields. Because of this, nobody can guess the member name across entities, and generic handling of the audit stamp is harder. Each enum should expose these four members under one shared, predictable naming scheme.

In the report display options data access class, the column-name switch maps RevisionDate, RevisionTime, RevisionUser and RevisionOrgId to dtASDate, tmASTime, sASUserId and sASOrgId. The parameter switch fills those four from ddo.AuditStamp.Date, Time, UserId and OrgId. The names describe a "revision", but the data is plainly the audit stamp. "RevisionUser" also doesn't match the underlying UserId field. Other entities (InvLot, RcEntryPayroll, BRTrans, TimeSlipLine, InvInfo) use their own variants for the same four columns, with BRTrans and InvInfo sharing one.

I'm settling on AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. The names come from the AuditStamp property and its field names, so the enum member shows exactly where its value is read from. I'm applying the same names in every enum rather than keeping per-entity spellings. In this file only the case labels change. The column strings, DbTypes and size handling stay as they are. That includes the existing comment that a null UserId throws when its Length is taken for the parameter size; that behaviour is outside this rename.

The rename only compiles if the enum definitions are renamed too. Any caller that refers to the old members also needs updating, for example filters, sort specs, business objects and possibly serialized or string-based references to the member names, so I still need to search the project for those. If any persisted data stores these enum values by number, declaration order has to stay the same. A test should check that each renamed member still resolves to the same column name, and that each builds a parameter with the same value and DbType as before.